Several methods on the server handler have names that don't match what they do. The one that removes a project from a server is called RemoveProjectInputProject. The one that sends the machine's IP address is called UpdateServerId, although it updates the IP and not the ID. Inside the upload, backup and database-update helpers, the request object being built is stored in a local called "response". The API controller singleton getter uses a cryptic local, "cot". Please rename these so the names describe what each thing does. Behaviour and call semantics must not change.

The handler in the PelsaRel.Handlers namespace has a few naming slips. RemoveProjectInputProject builds a RemoveProjectInput from a server id and a ClientProject. The extra "InputProject" in the name looks like the input type's name leaking into the method name. UpdateServerId takes a serverId and an ipAddress, builds an UpdateServerIpInput, and its own doc comment says it sends the IP address as the server's IP. Its name is simply wrong. In UploadFile, UploadLargeFile, NewBackup and UpdateDatabase, the builder chain creates an input object, B2UploadInput, NewBackupInput or UpdateDatabaseInput. That object is stored as "response" and passed to the client, while the real response is whatever the client returns. Someone reading it could easily mistake the request for the result.

I'll rename the two methods to RemoveProject and UpdateServerIp, and rename each "response" local to "input". That matches the input types and the "input" naming already used elsewhere in the handler, as in the UpdateDatabaseProject path just above. UpdateServerIp's body already uses a local called "request". It isn't misleading, so I'll leave it alone and keep the change small. I'm not adding wrappers or obsolete aliases under the old names, because the callers are inside this solution and can be updated directly.

The public method renames break every call site. The server controller's RemoveProject(ClientProject) calls ServerController.RemoveProjectInputProject, and the method that resolves the host's IPv4 address calls ServerController.UpdateServerId. Both need updating. There is also a test that calls Controller.ServerController.RemoveProjectInputProject before firing ObserverProjectDatabaseEvent, and it must use the new name too. The ApiController.Instance getter assigns to a local named "cot", and I'll rename it to apiController while I'm there. I should search the whole project for any other references to the old method names, including reflection or string-based lookups, before treating this as complete.

Nothing here changes behaviour. The same builders are called with the same arguments and the same client methods are invoked. The main check is that the solution compiles and the existing tests pass. The project-removal test should still remove the first matching project and let the observer react as before. No new test is strictly needed, though the existing one now pins down the RemoveProject name.